League matches in the tournament cannot be played to the end. A player can open the tournament, pick the Rookie League and challenge the opponent ranked just above them, but in the battle the rival's team never appears, so the match never starts and no ranking changes. The wanted result: a three-team league match plays out round by round like a duel. If the player wins, they take the beaten opponent's place in the league. Continuing from the result screen should lead to the next opponent up. This is the core of the tournament, and it needs a test that covers it end to end.

Right now `Player.firecall`, which runs on the rival's "Call" clip, only starts `CallRound` when the main battle type is `Pvp` or `GuildBattle`. In a `Tournament` battle the rival's call does nothing. No heroes appear, and since the battle begins only once all heroes have appeared, a league match stalls. That explains the symptom. The rival is never placed, so nothing downstream gets the chance to run.

The obvious fix is to add `Tournament` to the condition in `firecall`. That alone is not enough, because `CallRound` always builds the rival's team through `PvpEnemyMonsterSetting`, which reads from `OtherUserInfoData`. A league opponent is probably not another user's data but an entry in the map's zones, one zone per round. So inside `CallRound` I branch on the battle type. For a tournament I call `EnemyEventMonsterSetting` for the current round, and for duels and guild battles I keep `PvpEnemyMonsterSetting`. The rest stays as it is: set up the player's team of the same number if the hero list is empty, then make everyone visible. I also update the doc comment so it names tournament matches and says where their teams come from.

The test needs more setup than the existing leagues test. A match needs all three teams filled, and a fresh level 8 player from `NewPlayerInVillage` probably has its heroes only in the first team. In `ToLeagues` I take that account from the host state by nickname through a small `Player` helper. For teams 1 and 2, I move the hero in slot t of team 0 into slot 0 of team t, make it that team's leader, and set the old slot to -1. The account changes on the server after the client has already loaded it, so I boot the client again, tap through the title login and wait for the village before going on. Otherwise the client would still hold the one-team deck. The existing lock test uses the same helper, and it should still pass with the extra heroes.

The new test checks the whole climb. The Rookie League list shows Priest, Mage, Archer, then the player "Climber" at the bottom. Only the row directly above the player, index 2, has its start button enabled, and index 1 does not. Starting against that row brings up the battle-ready screen with "Archer" as the second name. After the start button, the scene must become `pvp_00` in `Battle` mode. I switch auto play on if it isn't already and wait for the result. The battle itself is long, so the waits are 60 and 240 seconds.

After the win, two things should agree: the server account's `LeagueRank` and the client's `UserInfo.LeagueRanking` both become 2. The result screen's ranking sprite should show "3", which I expect to be part of how it presents the change. Then the main button on the result screen should not return to the league. It should carry straight on to the next match, in `Battle` mode with `CurrentTourment` at index 1. Winning that match should bring the rank to 1.

Edge cases: the rival must be set up per round, so rounds 2 and 3 take their own zones and don't reuse the first. Duels and guild battles must keep using `OtherUserInfoData` unchanged. Those paths only need a quick look to confirm the branch doesn't touch them. Most of the wait conditions include `Engine.LastException` in their messages, so a stall points at the cause rather than only timing out.